The rankings test does not exercise the rankings the way a player does. It calls the main screen's rank handler directly, checks the data manager's lists, and then fetches a user's details and fills the info panel by hand. So it would still pass if the rank screen showed no rows, showed the wrong names or scores, or did nothing when a row was clicked. The test should drive the hall through real clicks and check what appears on screen. It should cover the level and kill rows, the player's own rows, opening a player's details from a row, closing them, and returning to the main screen.

Right now `Rankings_OpenTheRankScreenAndThePlayersDetails` gets a `MainUI` from `BootToHall`, calls `onRankButtonClick()` on it, and waits until the top `BaseUI` is named "RankUI" and `_killRankDataList` has entries. After that it only checks data: the self entry's rank matches its index plus one, `SelfLevelRankData.rank` agrees, and `SelfKillRankData.rankType` is 1. The second half skips the rank screen completely. It calls `GetUserDetailData` itself, shows `PlayerInfoPanel` through `UIManager`, and calls `setData`. That means it tests my callback, not the game's. Nothing in it would notice a missing row, a row bound to the wrong field, or a row that does nothing when clicked.

The host now has a command channel, `TestHost.Command`, that clicks by path, and the new `RankUI` builds a `RankItem<rank>` object for each entry under its Level and Kill content. Each row's Button calls `OnRankItemClick`, which asks for the user's details and fills `InfoPanel`. So the test can press the bottom bar's Rank button by path and read `Text` components by path. I'll add a small `TextAt` helper that does `EngineHost.Find(path).GetComponent<Text>().text`, because the assertions read many texts. I'm taking this route over calling `RankUI.OnRankItemClick` directly. A direct call would repeat the old weakness: it would miss the Button wiring set up in `FillList`.

Timing is the tricky part. The two rankings are requested together, and the screen opens with the level ranking. The kill list can arrive later, and `RankUI.Update` rebuilds the rows once the data changes. So I wait for `GameHall/RankUI/Kill/RankItem1` to exist, with the same 5-second limit as before. Once it exists, both the level row 1 and kill row 1 should be there, and I compare the level row's name and score texts to `_levelRankDataList[0]` and the kill row's name text to `_killRankDataList[0]`. I keep the check that the self entry's rank equals its index plus one. I also check that it shows as text under `SelfLevel/rank`, and that `SelfKill/name` shows `Self.NickName`. The row names come from `data.rank`, so `RankItem1` depends on the ranks starting at 1. The index check supports that for the level list. For the kill list it is probably true, but I'm inferring it.

For the details, I click the first level row and wait for `PlayerInfoPanel` to appear. Then I compare the panel's Name text with `first.name`, and its Matches and Kills texts with `users.getUserData(first.userid)`. This assumes the detail request stores the user in the manager. I still need to confirm that `getUserData` returns it after `GetUserDetailData`, and that the panel's children really use those names. Closing goes through `PlayerInfoPanel/Close`, and after that `TestHost.Find<PlayerInfoPanel>()` should be null. The old test only checked `activeSelf` for this.

Last, I click `RankUI/Return` and assert that `MainUI` is back and `RankUI` is gone. That covers `onReturnClick` and `ReturnLastUI`. The test's purpose is that every step a player takes here is a click by path, and every check reads what is visible on screen.